The translator's replacer priorities and EWI comment positions use a sprawl of overlapping, inconsistently cased names, so it is hard to tell how replacers are ordered or where a warning will land. The OSON check-constraint replacer should move onto one small, uniformly named scale like the others.

Right now OraOsonCheckInlineConstraintReplacer declares its SCPriority as PRE_STANDARD. When the constraint is not disabled, it attaches the OR0253_OSON_FORMAT_NOT_SUPPORTED EWI at CommentPos.NodeLeft, with the removed-clause label as its parameter. Across the Oracle replacers the same ideas appear under many names: HIGHER, Late, Latest, Later, VeryBackground and ModerateLow for priorities, and NodeLeft, LEFT, RIGHT, POST, Post, NextLine, End and UntaggedBefore for positions. The plan is to fold all of them into a graded set (VeryLow, Low, Medium, High; Left, Right, Above, Below) and update every caller at once. Keeping aliases instead would leave the confusion in place.

For this replacer I map PRE_STANDARD to VeryLow and NodeLeft to Left. I still need to check that VeryLow keeps it in the right order relative to other constraint and table replacers. That matters because the node is commented out rather than removed. I also need to check that Left renders the warning where NodeLeft used to. A snapshot test should pin the EWI beside the commented-out constraint, and it should confirm that a disabled constraint gets no EWI.